When a stage is entered, nothing is written to the log today. So when tracing a session, there is no record of which stages the game went through or in what order. Each stage entered should be logged by its type name, so stage flow can be followed.

StageSystem only reserves a stage change; the change takes effect at the next Update. A move exits every stage on the stack and enters the new one, a push enters the new one on top, and a reload exits the top stage and enters it again. All three routes end in the private EnterStage. EnterStage calls OnPrepareSceneChange and then OnEnter, and logs nothing. I put one UnityEngine.Debug.Log at the top of EnterStage, before those two calls, with the text "Enter stage " plus stage.GetType().Name. That covers every entry in one place, where logging in each caller would not. Because it runs first, the line still appears even if OnPrepareSceneChange or OnEnter throws. I use the full UnityEngine qualifier so I don't have to add a using to the file.

A reload enters the same stage again, so it logs the same name again. That is fine, since each entry is real. Exits stay unlogged for now. The class summary should say that each stage entered is logged. A test should check that a move, a push and a reload each write one line with the entered stage's type name, and that the line comes before OnEnter runs.